Nothing checks what the recorded-walk simulator does when it is asked for the next value after an OID that is not in the recording. A walk over such a recording should stop at that point. It should not start over from the top of the file and loop or return wrong data. This behavior needs to be locked in.

`Reasoning` plays back a recorded walk through `ISnmpHelper`. The nearby test already shows that `GetNextResponse` takes the OID by ref and moves it on to the next one it answers. What is not pinned down is the case where the starting OID does not appear in the recording. The risk is a lookup that falls back to the first entry when it finds no match. A monitor walking a printer table would then start over from the top of the file and never end. I still need to check how `Reasoning` finds its place, but I'm not changing it here. I'm only adding a test that fixes the wanted contract.

The test loads `Small.xml` through the existing `Walk` helper. It asks for the next value after .1.3.6.1.2.1.43.11.1.1.6.1.1, which I need to confirm is absent from that file. It then asserts two things: the answer is an empty string, and the ref OID comes back unchanged. The unchanged OID matters as much as the empty answer, because a caller that sees the OID stay put knows the walk is over.